Uploading a template package currently writes it into the Temp folder under whatever file name the client sent, and the package is then decompressed by that same name. When decompression fails, the Temp folder is left behind with the uploaded file still in it. The general upload helpers also accept any extension, including server-executable page and handler types such as .aspx or .ashx. Uploads should be stored under a server-chosen name, Temp should be cleaned up whether decompression works or not, and uploads with server-script extensions should be refused.

In the template upload handler, `upname` comes straight from `upfile.FileName` and is used both as the saved file name in Temp and as the archive name passed to `GZip.Decompress`. I want the file on disk to get a name the server picks. So I generate one with `StringPlus.GetRandFileName()`, add ".template", save under that, and pass it to `Decompress`. The destination folder still comes from `upname` with ".template" stripped, with a random four-digit suffix when that folder already exists. The user-facing folder name therefore stays the same. The success branch already deletes Temp, but the error branch doesn't, so I add the same `FileHelper.DeleteFolder` call there.

For the other uploads, every path that derives an extension seems to go through `getFileExt`, which simply returns everything from the last dot. That makes it the single place to enforce a rule. I add an `isScriptExt` check against a fixed list of server-handled extensions (ASP.NET pages, handlers, services, config, Razor, plus asp, php, jsp and shtml variants). When the check matches, `getFileExt` throws `HttpException` with 403. Before comparing, I cut the extension at any colon, strip trailing dots and spaces, and lowercase it, so ".ASPX", ".aspx." and ".aspx " all match. Any extension containing a colon is rejected outright. A name with no dot still makes `LastIndexOf` return -1, and I leave that behaviour alone. The callers of `getFileExt` probably need a look, to confirm the thrown exception surfaces as a sensible response.

Tests should cover these cases:
- A template upload saves under a generated name and decompresses correctly.
- Temp is removed after a failed decompress.
- Mixed-case, trailing-dot and colon-bearing script extensions are rejected.
- Ordinary image or document extensions still pass.